In this inside/outside sorting level, every drop that doesn't finish the puzzle counts as a mistake and plays the hint sound. That happens even when the child has just put a piece on the correct side. This inflates the error count and gives misleading feedback. A drop should count as an error, and play the hint, only when that particular piece ends up on the wrong side.

Three drop handlers share the same else branch, reached when the board as a whole isn't yet correct. Each one calls GlobalParam.AddQuesError() and PlayTipSound() without looking at the piece just dropped. The comment even says an error is counted while other pieces are still in the tray. So a perfectly correct placement is punished whenever anything else on the board is unfinished or wrong. I'll judge the dropped piece alone instead. mCurentSelect.mdata_inoutside equal to -1 probably means "placed inside". The piece is correct when that matches whether mdata_ids_inside contains its mdata_id. Only a mismatch records the error and plays the tip. I'm not re-checking the whole board, because the existing flag3 loop over mSelects already handles the "try again" line when everything is placed, and that stays as is.

The same fix goes into all three handlers so they behave alike. One edge case needs a look: any mdata_inoutside value other than -1 is treated as outside. If pieces have a separate "unplaced" value, I need to confirm this branch never runs for them. A test should show three things. A correct drop while other pieces are wrong adds no error and plays no tip. A wrong-side drop adds exactly one error. The try-again behaviour is unchanged.